When the Credential Store is kept in the registry, a wrong passphrase is silently accepted. Command-line tools such as manage_public_keys and mpiexec then carry on with an empty credential list instead of refusing. A wrong passphrase should be rejected with "Unable to open the Credential Store", and nothing should be exported or run.

Today ReadFromRegistry builds the SecurityKeys inside a try/catch. When the password is wrong it closes the key and returns quietly, leaving no credentials, and the comment even documents this. File-based stores throw from Read in the same situation, so the two kinds of store behave differently. I plan to use SecurityKeys.Create, which gives null on a bad password. When it does, I record a bad_password flag, close the key and return. A finally block then throws. I prefer this to rethrowing from inside the try, because the outer catch-all would swallow that; other registry failures should stay swallowed as before. Callers probably already turn Read's exception into "Unable to open the Credential Store", but that still needs a look.

The test I am adding covers the console tools. It creates a registry store with the answers pw, symmetric and registry, then gives "wrong" at a terminal. It checks that manage_public_keys /export prints the refusal and writes no key.xml, and that mpiexec -localonly 1 hostname prints the same refusal.